Several test classes each keep their own copy of a reflection helper for reading a form's private fields. Several also build their own disk row to insert into the catalog, and these copies fill in different columns. The tests should share a single field reader and a single way to insert a disk with sensible defaults. Then new tests stay short and consistent, and schema changes only need fixing once.

Right now the shared test catalog class offers only a reflection helper, Call, for invoking a form's methods. Each test class then adds its own Field<T> via GetField with Instance | NonPublic. Some are bound to typeof(FormMain) and others use owner.GetType(). Each class also hand-writes a Disks row. These disagree: one omits DiskType, one sets Size, and one uses NTFS with a drive letter like D:\. Keeping them in sync whenever the Disks schema changes is fragile. I will add a static Field<T>(owner, name) that uses the owner's runtime type, so it works for FormMain and for dialogs like Statistics and AddGroup. I will also add AddDisk(name, columns) to the catalog class. It builds a default row with Name and Label both set to the name, plus DiskType, FileSystem, DriveLetter, SerialNumber, ComputerName and ScanDate. Any columns passed in replace the defaults. The method returns the new row ID from Insert.

The override approach keeps call sites tiny. For example, BrowseTests passes only Label, DriveLetter, Folders and Files. The Statistics tests pass DiskType, Folders and Files. Each test class then forwards to, or directly calls, the shared helpers. Tests that relied on Size or NTFS values probably need a look, to make sure nothing asserts on those defaults. The existing tests exercise the change, so no new test is needed beyond those still passing.